Each test class answers Mono's save dialog in its own way: reflection in one place, timers that poll open forms in others, and a lookup by the "Save" button text in another. Export tests should fill in the file name and confirm the dialog the same way everywhere, so they behave consistently and are easy to maintain.

In this test, the export helper registers a ModalAcilinca callback that matches any form whose type name is "DialogForm". It then uses reflection on FileDialog's private fileNameComboBox and openSaveButton to type the path and press Save. Other classes each carry their own copy of the same idea. DosyaSor polls Application.OpenForms by type name. DosyaAdiVer checks the dialog's own "form" for visibility. A third sets FileName up front and clicks whichever button reads "Save". That last one depends on the UI language, and the OpenForms scans could catch an unrelated dialog.

I'll move DosyaAdiVer's approach into Ekran as KaydetDialogu, beside Bul and Tikla. It waits until that dialog's own form is visible, fills the combo box, and clicks openSaveButton. Its timer disposes itself after answering once, so callers arm it before each click. The two-export tests therefore call it twice. Then I delete the private copies and the now-unused Tum. Whether ModalAcilinca still has other callers needs a look. The existing asserts that each exported file exists and is non-empty already pin the behaviour down.